The test helpers that answer message boxes and modal dialogs from a timer only answer a given window once. If a test opens the same dialog instance a second time, for instance a form that is hidden and shown again with ShowDialog, the helper does not answer it again. The test then waits on a window nobody closes, when it should get the next queued answer or be cancelled and fail with its text. I want every showing of a modal window to be handled, so tests that reuse a dialog work and fail cleanly instead of hanging.

The Tick handler finds the topmost modal form that is visible and enabled, and uses the `vistas` set to make sure it answers each form only once. `vistas.Add(f)` returns false for a form that is already in the set, and the handler then returns. The set never shrinks, so a form instance that closes and is shown again counts as already answered, and Mono's nested loop stays inside that ShowDialog. The fix I want is to forget forms that are no longer visible at the start of each Tick, using `vistas.RemoveWhere(Function(v) Not v.Visible)`. A closed or hidden dialog drops out of the set, and when it shows again it is treated as new. A window stays in the set while it is visible, so one showing still gets exactly one answer, and the guard against answering twice while the BeginInvoke is still pending still holds. Disposed forms report not visible, so the set also stops holding forms that are gone.

While I am in this handler, I also want to tidy how `respuesta` is built. Each of the two answering branches now converts `siguiente` into a local (`resultado` or `alDialogo`) at the moment of the decision, and the deferred delegate captures that local. It no longer captures `siguiente` itself, which the handler goes on to reassign in the unexpected-window path. `respuesta` starts out as the Cancel answer, so the fallback branch only records the window text and clears `siguiente`. The behaviour of that branch does not change, and every path leaves the delegate assigned.

A test should show one dialog instance twice with two queued answers and check that both showings are answered in order. It should also check that an unexpected reshown window is cancelled and reported rather than left waiting. The nearby division-politica test now works out the next urban code in the same way as the rural one. That probably only needs a run to confirm it still passes with these helpers.